Saving a program document has several bugs. If the save-as dialog is cancelled, save still carries on and offers to copy changes to sibling .pgm files. That sibling search looks in the wrong folder: it uses the program text instead of the document's file path. The sibling-copy dialog appears only when at least two subprograms match, so a single match gets no dialog. When the program text is turned into numbered lines, the last line is dropped if it has no trailing CRLF. A line break at the very start also ends the loop early. Save should stop cleanly on cancel, find siblings next to the saved file, offer even one match, and show every line.

In the save method, a document with no file name falls to an else branch. That branch calls SaveAs() and ignores what it returns. ResumeFileWatcher then runs and the sibling-copy step follows. So a cancelled save-as still goes on and probably works with an empty file name. I want to test the return value of SaveAs(). If it is false, I resume the file watcher, because it was suspended earlier, and return false so callers know nothing was saved. After that the sibling search reads the folder from Path.GetDirectoryName(IsoCode). IsoCode is the program text, not a path, so the directory must come from base.FileName, which is set once a save succeeds. The check subProgramsToCopy.Count > 1 skips the ApplyChangeToSubPrograms dialog when exactly one candidate is found. I change it to > 0 so a single match still gets the offer.

The paragraph builder walks CRLF positions with a while loop on num2 > 0. A CRLF at index 0 returns 0 and stops the loop at once, so the test has to be >= 0. When the loop ends, any text after the last CRLF is never added. I add a final line using the same "{0:0000} {1}" format whenever num is still below programText.Length. I want to check whether num3 is incremented inside the loop, so the last line's number continues the sequence. Text that ends exactly in CRLF makes num equal the length, so no empty extra line appears.

Tests should cover: cancelled save-as returns false with the watcher resumed; siblings are searched next to the saved file; one matching sibling opens the dialog; text without a trailing CRLF, and text starting with CRLF, show every line with correct numbers.